The private paint helpers in this image-button control have names that start with "On", such as OnPaintingBackground and OnPaintingForeground. In WinForms that prefix signals an overridable event-raising method, so a reader can mistake them for event hooks or override points. Rename them so each name says what the helper actually draws. Painting behaviour must stay exactly the same.

OnPaintingBackground is private. When useTransparentBackground is set, it draws the sibling copies on top of the BackColor that base.OnPaintBackground has already painted. OnPaintingForeground picks the image for the current state, with Checked taking priority over the mouse state. OnPaint calls it straight on e.Graphics when Enabled is true. Otherwise it renders into an offscreen Bitmap and passes that through ControlPaint.DrawImageDisabled. Both helpers are private, yet their names look like protected virtual event raisers. That invites someone to override them or to go looking for an event that does not exist. So I'm renaming them to DrawTransparentBackground and PaintImages, names that describe what each one paints. I'm not making them protected virtual, because that would add extension surface nobody has asked for.

Each helper has one definition. OnPaintBackground calls the background helper once, and OnPaint calls the image helper on both the enabled and the disabled paths. I'll update all of those call sites. Because the methods are private, no outside caller needs changing, though I'll still search the file for any other reference. Nothing changes at runtime. Existing paint behaviour, including transparent backgrounds and the disabled rendering, should come out identical, so a compile plus the current visual checks is enough coverage.